The real-time data sources no longer build against the current shared enums. Several enum members they use, such as the minute unit of the intraday frequency and the FX conversion support values, now have different names, and some of the imported namespaces are stale. The sources should compile again and behave exactly as before. In particular, the same two FX support values must still count as real-time FX conversion support.

This data source subscribes with a one-minute intraday frequency through `IntradayFrequencyUnit.Minutes`. It decides real-time FX support by checking whether the ticker's `FxConversionType` is `Yes` or `OnlyLocalCode`. Those members have probably been renamed in the shared enums, since sibling sources and the metadata parser are moving to the new names too. So these references fail. The unit becomes `Minute`. `Yes` maps to `SupportsConversion`, and `OnlyLocalCode` maps to `DoesNotSupportRtFxConversionForEndOfDayMode`. The `ICS.Data` and `ICS.Data.Intraday` usings are probably no longer needed, so I drop them.

The risky part is the FX check. The new name of the second accepted value reads like "not supported", which invites narrowing the check to `SupportsConversion` alone. I keep both members so the old behaviour holds, and anything else, including the default `DoesNotSupportConversion`, still means no conversion. The nearby comment still uses the old names and needs a look. A test should pin that each of those two values returns true and every other value returns false. It should also check that the subscription still asks for one-minute bars.